In the where clause window, the "begins with", "ends with" and "contains" operators (and their negations) produce invalid SQL when the right-hand side is another field rather than a typed value. The many-character wildcard is concatenated to the field name without quotes, so the filter fails. Field-to-field LIKE comparisons should produce working filters.

When the comparison target is a field, the LIKE operators build their expression from the field expression `v` and the datastore's `WildcardManyMatch` character joined with `||`. The wildcard goes in bare, giving something like `LIKE name || %`, which no SQL dialect accepts. The contains variants also leave out the space between the final `||` and the wildcard. The fix is to wrap the wildcard in single quotes so it becomes a string literal in the concatenation, and to add that space. The literal-value branches are not the problem. I'm only changing the field branches, quoting inline where the wildcard is already inserted, rather than reworking how the expression is assembled.

The roads test fixture is a good place to check this end to end. I'll make the existing search test async. Then I'll take the `name` field and loop over every comparison operator on a `WhereClauseFragment` whose predicate is `SQLPredicate.Like`. For each one I'll await `Expression` with the datastore's SQL syntax and `"name"` as the value, then run the query. Every name begins with, ends with and contains itself, so each positive operator should return both rows. But the negated variants are probably also tagged Like. If they are, the assertion of 2 rows would fail for them, so I need to confirm how those operators are tagged before relying on the loop.